Opening an invoice from another screen builds its SQL lookups by pasting the financial year, type number and invoice number straight into the query text, with quotes doubled by hand. The header lookup and the item grid both work this way. These values should reach the database as query parameters instead, as other screens that open a voucher by key are also being changed to do. The form should find and show the same invoice and items as it does today.

Today outcallInvoke builds one condition string, cond, out of pTypeNo, the trimmed pFinancYear with single quotes doubled, and pFactNo. It passes that string to SQLLib.UseX against Fact for the header, then reuses it in Tools.ReportFGOLE against FactItem1 to fill fgList. Both queries therefore depend on manual escaping and on the values being turned into text. I want both lookups to use the parameterised helper DevTools.ParamSelect with @p0..@p2. The header gets the same three keys, and the items get a separate parameterised SELECT against FactItem1. That DataTable then goes to Tools.ReportFGTable instead of ReportFGOLE, because ReportFGOLE only accepts a raw condition string. I pass no transaction, so Nothing. Since the shared cond string goes away, each query carries its own WHERE clause.

The financial year is still trimmed but no longer quote-doubled, because the parameter takes the value as it is. pTypeNo and pFactNo go in as their own Short and Integer types. The extra ReportFGTable arguments (False, True, False, -1, 1) probably reproduce how ReportFGOLE drew the grid, but its column and row handling still needs a look against the old output. The not-found message, the form caption and the show logic stay as they are. A test should open a known invoice and check that the header fields and item rows match what the old code showed. It should also check that an unknown number still brings up the not-found message, and that a year value with stray spaces still matches.